On the fixed lines tab (固定台詞), nothing the user does is kept. Typed messages for the three characters do not reach the project data. The page buttons for the じゃんけん message list and the more-event message list do nothing. Opening a saved project leaves the tab blank. As a result, edits on this tab are lost on save and never reach the game preview. Typing in any message box, and inserting, editing, deleting or reordering pages, should update the project for the right character. Loading a project should fill the tab back in, including its lists and which buttons are enabled.

In MainForm the section that wires control events has a 固定台詞 comment with nothing under it. So does the section that pushes `ps` into the controls (InterfaceSetting, probably). The controls themselves are already arrays indexed by character, 0 to 2: StartingMsgTxt, JankenMsg2Txt and the rest, plus JankenMsg1List, MoreEventMsgList and the two rows of PageIns/Edit/Del/Up/Down buttons. Because nothing subscribes to them and nothing fills them, edits never reach `ps`, and a reload shows nothing.

The handlers go in a separate partial file for this tab. Each TextChanged handler finds the character with CharIndexOf(array, sender) and stores the text into the matching `ps` field at that index. That way a single handler serves all three characters. In the wiring method I loop i from 0 to 2 and AddHandler each text box's TextChanged, each list's SelectedIndexChanged and each page button's Click. I prefer this to Handles clauses on 17×3 named controls. The arrays already exist, the other tabs follow the same pattern, and resolving the index from the sender keeps one handler per field.

In the interface-setting method I use the same loop. Each text box gets its `ps` value, and PageSetting loads the two lists from ps.JankenMsg1(i) and ps.MoreEventMsg(i). Those are stored as pages joined with `<p>`, judging by the test's "最初は<p>グー". Then PageBtnEnabledSetting(i) sets the button states. That call has to come after the lists are filled, since whether edit and delete make sense depends on the selection and the item count. After a fresh load nothing is selected, so the edit button should end up disabled.

One ordering concern is that assigning `.Text` fires TextChanged, which writes back into `ps`. That is harmless, because the same value goes back into the same slot. It does, however, depend on the handlers being subscribed before InterfaceSetting runs, or at least on the round trip staying idempotent. Empty strings need to survive too, so untouched characters stay "" in arrays like ps.PW_Msg. The page handlers insert through the injectable InputBoxFunc. The tests rely on that, so a cancelled prompt (probably an empty answer) should not add a page.

The test should cover these points:
- Typing into each of the 17 boxes for character 1 lands in the matching `ps` array slot.
- Typing into a character-3 box such as WC3_PWMsgTxt fills index 2 and leaves index 1 empty, which proves the index comes from the sender.
- Two insert clicks on each page list produce the `<p>`-joined string.
- A reset clears the list.
- After a serialize and deserialize round trip, the lists, text boxes and edit-button state come back.
- The game preview reads the pages back.
- A Dispose step resets to the default project, so later tests can close without a prompt.